The main window class has several confusingly named members that make the proxy and relogin code hard to read and easy to misuse. The field holding the game-traffic Shadowsocks controller is misspelled, and the small helper classes used for the "logged in on another device" relogin flow have cryptic two-letter field names that say nothing about what they hold. There is also a pointless discarded result from awaiting the DNS lookups. I want these names to say what they mean, with behaviour left exactly as it is, so future maintenance of the proxy shutdown and session-handling paths is less error-prone.

Right now the window keeps two Shadowsocks controllers: one for HTTP, named `_controller_http`, and one for game traffic, named `_controlle_game`, which is missing its final "r". That field is assigned when a controller is started with index 1. It is used again in the cleanup routine that stops every controller and nulls both fields, and in the branch that disconnects and stops the game controller. Because the two siblings are spelled differently, searching for "_controller_" misses one of them, and anyone who types the obvious spelling gets a compile error. I'll rename it to `_controller_game` wherever it appears so the two fields read as a pair.

The relogin flow uses two small nested classes. `ReloginPrompt` holds the modal config plus a `MainWindow` reference called `ti`. `ReloginCallback` holds a `ReloginPrompt` called `tr` and a bool `addResult`. In `ShowResult` this turns into chains like `tr.ti.isSessionValid`, which tell the reader nothing. I'll rename `ti` to `window` and `tr` to `prompt`, so the chain reads as `prompt.window.isSessionValid`. The object initializers in the session-invalid handler change to match: `new ReloginPrompt { window = this }` and `new ReloginCallback { prompt = prompt, addResult = added }`. In that initializer the left-hand `prompt` is the member and the right-hand `prompt` is the local variable. C# resolves both correctly, so the repeated name is not a problem.

I'm only renaming these identifiers, not restructuring the code. Folding the helper classes into lambdas would change how the closures behave, and I want zero change in behaviour. All of these are either a private field of the window class or public fields of private nested classes, so nothing outside this class should bind to them. Reflection or serialization by name would still be worth a quick search, but nothing here suggests either.

The DNS section currently awaits `Task.WhenAll(serverAddrTask, normalAddrTask)` and stores the result in `var _`. It then awaits each task again to read the arrays, so the stored result is never used. I'll drop the assignment and keep the bare await with `ConfigureAwait(false)`. The behaviour is the same: WhenAll still waits for both lookups and still throws if either one fails. The later awaits return the already-finished results.

On edge cases: `ShowResult` still closes the pending dialog first. On success it still resets `isSessionValid`, `hasShownSessionInvalidWarning` and `_consecutiveSessionFetchFailures` and sets the badge to green. On failure it still shows the error modal. The shutdown loop still uses null-conditional calls inside a try/catch, so a missing controller is tolerated just as before. No other code file changes alongside this one, so if any other partial part of the class mentions the old names, the build will fail and point to it. A full compile is the first check.

No new logic means no new unit behaviour to test. Still, a regression check should confirm three things. First, starting and then stopping the proxy disconnects and nulls both controllers. Second, after a successful relogin the warning flag resets, so a later session failure can prompt again. Third, a failed relogin leaves the session state alone and shows the error dialog.